The startup update prompt code is harder to read than it should be. The flag that decides whether the startup update check runs is named `active`, which says nothing about what it means. The handles for the prompt's two buttons have names that read like actions. A plain `1` is passed for the label's transparent background. `Show` keeps copies of its callbacks that do nothing. Nearby update windows have the same kind of clutter. Please tidy these names and remove the clutter so the code says what it means. Behaviour must stay exactly the same.

`StartupUpdate.ShouldCheck` takes a bool called `active` and returns its negation. Read on its own, "check only when not active" is confusing, because nothing says what is active. The skip seems to be meant for a smoke run, so the parameter should be called `smoke`. Then the one-liner reads as "don't check during a smoke run". Only the name changes. `ShouldCheck(true)` stays false and `ShouldCheck(false)` stays true, and callers pass arguments by position, probably, so they need no change. I'll still grep for named-argument uses of `active:`, since those would break.

In `StartupUpdatePrompt` the fields `_update` and `_dismiss` hold child window handles. `_onUpdate` and `_onDismiss` hold callbacks. Side by side, `_update` and `_onUpdate` look like the same kind of thing. I'll rename the handles to `_updateButton` and `_dismissButton` everywhere they appear: in `Show` where their text and visibility are set, in the child creation code, in `ApplyFont`, and in `Layout` where they are moved. In `Child`, the string parameter named `kind` is really the window class name passed to `CreateWindowEx`, so I'll call it `className`.

`Show` first copies `update` and `dismissed` into locals `onUpdate` and `onDismiss`, then captures those locals in the lambdas. Nothing reassigns the parameters in the method. Capturing them directly behaves the same, so the copies are just noise. The same pattern exists in `TrayUpdateController`, where `plan` is copied into `planPath` before being captured in the `Ui.Post` lambda. I'll drop that copy too. I'm careful here: removing a copy is only safe when the original variable is not changed after capture. In both places, it isn't.

The prompt's control-colour handler calls `Win32.SetBkMode(wParam, 1)`. `UpdateStatusWindow` does the same, and its comment explains the `1` as "Transparent mode (1)". I'd rather have a named `Win32.BkTransparent` with the value 1 and use it in both places. Then the comment no longer has to carry the number. I need to check whether `Win32` already defines such a constant and add it if not. It must stay 1, or the label's background stops matching the card.

While in `UpdateStatusWindow`, two smaller cleanups fit. The local `window` holds a `WndClass` and is passed to `RegisterClass`, so `windowClass` is the clearer name. The anchor point is built with `new Win32.Point()` and then overwritten by `GetCursorPos(out anchor)`. An inline `out var anchor` does the same thing: on failure the fallback point is still assigned in the if-body, and afterwards `anchor` is used as before.

None of this should change behaviour, so tests should pin down what already holds. `ShouldCheck` returns false for true and true for false. After `Show`, the update button is visible only when the report offers an update, and its text falls back to "一键更新" when `UpdateButton` is empty. The dismiss button falls back to "知道了". Clicking either button hides the prompt and then invokes the right callback exactly once. The window handles are hard to unit-test, so at minimum I'll build the project and open the prompt by hand to confirm that layout, fonts and the transparent label look unchanged. I'll also confirm that the tray controller still passes the right plan path to `Finish`.